The extra-stage cards in the horizontal scroll have two problems. Their tween offset uses a fixed 139-unit step and ignores the grid width passed in, so a grid with a different cell width puts the cards in the wrong place. The AP check before starting a stage also compares against a serialized AP value and not the stage's own AP cost. Both should follow the stage data and the grid.

In InitValue, the TweenPosition from.x and to.x are both set to (StageNumber - centernum - 1) * 139. The gridWidth parameter comes in unused. The scene passes grid.cellWidth into Init, and I expect that reaches InitValue as gridWidth, though I should check that Init forwards it unchanged. Any cell width other than 139 misplaces the cards. I will multiply by gridWidth. At 139 the result is the same: StageNumber 5 and centernum 2 still give 278. I will update the comment to match. Cards before the centre get negative offsets, and that stays as it is.

needAPjudge checks player_ap - AP >= 0, where AP is a serialized field that may not match the stage. PopupJudge already uses StageData.quest_extra_s.lost_ap. InitValue also shows that cost through apCost. So I will compare against lost_ap here too, and the button's decision will agree with the cost the player sees. The boundary still lets the player proceed when AP exactly equals the cost. Tests should cover that equality case, one AP short, and tween x for a non-139 gridWidth. I still need to check whether anything else reads the AP field.